The adventure tests cover winning a stage but not losing one. Nothing checks that when the knight falls, the fail box's OK ends the run and the result screen opens on its fail panel with a tip drawn from the failed-battle tips. The test scene's stage result screen is also missing what that path needs: the fail panel's buttons and the tip view. A test is wanted that loses a stage on purpose and pins this down, so the fail-to-result flow cannot quietly break.

The result screen the test scene builds today has UI buttons only under Panel_Success/Buttons. The AdvQuestResultUI setup assigns its camera views and its success and fail hero slots, and nothing else. That is enough for the existing win test, which checks star level, gold and cleared item IDs. A lost stage goes down the fail side of the result screen, though. That side probably wires up the fail panel's buttons and fills a tip view, and neither exists in the scene yet, so the fail path would likely throw or do nothing before any assertion could run.

In the scene setup, I'll put a UIButton on the NextArea and Replay buttons under Panel_Fail/Panel_Result/Buttons, using the same Button_StageResult_ name prefix as the success buttons. Inside the With<AdvQuestResultUI> block, I'll set _result_Tip_UI to an AdvQuestTipUI added under a "Tip" child. I'm adding these to the shared screen builder rather than building a second fail-only screen. That keeps one result prefab for both outcomes, the way the game presumably has it, and the win test doesn't care about the extra children.

For the test itself, the server stub answers adv_friendlist with an empty list and adv_start with success, echoing the advIdx it was sent. Every other request gets null, which means no active event. That matters because the lost result asks for the adventure's gold event. After that I open adventure 10001 with the account's knight, start stage 1, and wait until QuestManager reports the quest as loaded.

The hard part is making the knight lose in a way I can predict. The slime's hits land through an animation event on its attack clip, and the test scene never plays those clips. So on auto I raise kAttack through CharacterAnimationEvent on each active MonsterCharacter, every fifth frame, until AdvQuestFail becomes active, with a limit of 60 in RunUntil. I never raise the knight's events, so the knight deals no damage and the fight can only end in a loss. Filtering to active monsters avoids triggering pooled or inactive ones. The every-fifth-frame pacing is a guess at a reasonable attack rate. The limit needs to be enough for the slime to actually kill the knight, and I'll have to confirm that against the real numbers.

Once the fail box is up, calling OnOkButtonClick should leave AdvQuestResultUI.Instance active, with _failPanel showing and _successPanel hidden. The tip is chosen at random, so the test can't expect one particular tip. Instead it finds the single FailedTipTable row whose Title equals the displayed title. It then checks that the number label reads that row's TipNumber formatted as "D2" and that the description label matches the row's Description. This proves the tip came from the table and that all three labels agree with each other. It still needs a look that titles in the table are unique, because otherwise Single would throw.

Finally, the session must end with no exceptions recorded. That catches anything the fail path logs without breaking the visible flow, such as the gold-event lookup misbehaving when the server returns null.